The server-response handling in the transaction logic classes uses generic local names such as arrayList, item, hashtable, num and @base. These say nothing about what the values hold, so the parsing code is hard to read and review. The locals should be renamed to describe their contents, with no change in behaviour.

In GetOpponentsInAreaLogic.HandleResponse, the decoded JSON is held in arrayList. Each element is item, which is wrapped in a HashTableReader and added to PlayerBaseCache before the medal/local-player filter runs. ResultsContainsPlayer loops with @base, and the @ escape reads oddly. I'll rename these to entries, entry and liteBase. Whatever else the method does stays as it is: every base still goes into the cache, and the duplicate check is still a linear scan with O(n²) cost. Fixing that cost would be a separate behavioural change, so I'm not touching it.

The same kind of naming cleanup applies across the other TransactionLogic subclasses. In some places it also drops throwaway temporaries such as array2, or a null array that only exists to be passed into SerialiseArray. For CheckDamageStateLogic I want to confirm whether Enum.Parse can be cast straight to eResult without the intermediate (int). Since nothing about behaviour should shift, the existing parsing tests should still pass. A useful one to pin down is that filtered-out bases still land in PlayerBaseCache.